The tests for stored versions only check the low-level codec calls one at a time: build a delta, compress and encrypt it, decrypt it, read its header, expand it. Nothing checks what a user actually depends on: that a delta saved into a file's vault folder under its stored name, encrypted with the target's own secret, comes back as the new file's exact bytes. The password test likewise rebuilds a string from raw bytes in unsafe code instead of asking a target to decrypt its stored password. Both tests should cover the real retrieval paths.

Right now `AnEncryptedCompressedDeltaExpandsToTheNewVersion` writes a base and a new version next to each other and calls `rs_fkdelta`. It checks the returned `_d` name and that the delta is under 200 bytes. It then round-trips the delta through `rs_compress_encrypt_file` and `rs_decrypt_uncompress_file` with a fixed "CodecSecret", reads the header with `rs_fkdeltainfo`, and expands it with `rs_fkexpand`. Each primitive gets checked, but the path the program really takes goes untested. That path turns a stored name in a vault folder back into a file, finds the base, decrypts both with the target's secret and expands the result. If that glue breaks, the test still passes.

I want the test to build storage the way the cleanup does. That means a folder named after the original file (`report.txt`) in the temp area, with the base and the delta in it. Both are compressed and encrypted under names that `FKFilename.BuildCompressedName` gives for their sizes, using a secret stored for an `FKTarget` under its `SecretName`. Then I hand only the stored delta's path to `FKFilename`. I check that it is marked as a delta, encrypted and compressed, and that `BaseName()` is the bare base file name. Finally, `Retrieve` must give back exactly `abNew`. I still run `rs_fkdelta` for real and keep the under-200-bytes check, so the test still catches a delta that is silently a full copy.

I could have kept the primitive test and added a second one. But the old test's fixed secret and ad-hoc file names ("stored", "delta", "expanded") match nothing the program produces. Its checks on the `_d` name and the `rs_fkdeltainfo` result are covered better by checking what `FKFilename` parses out of the stored name. So I'm replacing it rather than keeping both.

Some edge cases need care. `Retrieve` probably puts the decrypted base in the temp folder under its base name, so I delete that file first. Otherwise a leftover from an earlier run could make the test pass without decrypting anything. `Retrieve` reports its temp files through a `ref ArrayList`, and I delete those afterwards. The secret goes into the registry, so I remove the value in a `finally`. That way a failed assertion doesn't leave a stray parameter behind for later tests. `SetSecret` and that cleanup should use one shared key path instead of joining "SOFTWARE\\", `Branding.RegistryPath` and "\\Parameters" by hand. So I'll point both at the constant on `FKSync` and check that production code uses the same one.

For the password test, the current version pins a char array over the encrypted bytes and builds a string from it. It seeds a "0000000000" buffer and calls `DecryptString` directly, which is why the method is `unsafe`. What matters is that a target holding an encrypted password as `SqlBinary` can return the plain text. So I'll set `EncPassword` on an `FKTarget` from the result of `EncryptBuffer` and check that `DecryptPassword()` returns "p4ss w\u00f6rd". The non-ASCII character stays in, so the Unicode byte handling is still covered. This drops the `unsafe` keyword. It needs `System.Data.SqlTypes`, and `System.Collections` for the `ArrayList`.

What the tests must pin down: a stored encrypted, compressed delta gets recognised from its name alone and resolves to the right base. It decrypts with the target's secret and comes back byte-for-byte equal to the new version. And a target's stored password comes back as the original text. The other files need checking too, to confirm that `FKFilename`, `FKTarget` and the registry key constant expose what these tests call.